The data-access classes for DirittiGruppi and the other tables repeat a pattern where a DataTable is stored in a throwaway local only to be returned on the next line. This clutters many near-identical methods. They should be made more concise while behaving exactly as before.

Today GetAllDatatable and GetAllDatatable_Ord in the DirittiGruppi class each call BranotorSql.ExecuteReader, assign the result to a local dt, and return it. The method that takes a raw sql string does the same inside a try block. That local adds nothing: it is never inspected, changed or disposed. Returning the ExecuteReader result directly gives the same value and reads more clearly. In the try/catch method, any exception still comes from the ExecuteReader call inside the try, so the existing catch handling is not affected. The SQL strings stay exactly as they are, character for character.

The same pattern exists across the sibling table classes, including DIFF_log, BUS_Utenti and AS_DirittiLotti, so I am applying it everywhere for consistency. Their ordering helpers, such as VerificaOrdinamento and CheckColsOrder, keep their current position and calls. No new test is needed because behaviour is identical. Existing tests that call GetAllDatatable and GetAllDatatable_Ord should still pass unchanged.